The wrapper helpers for the SP40 driver calls are hard to read because they use generic or redundant local names. One holds a status as "num", and another copies its arguments into "...2" variables for no clear reason. Tidy these so a reader sees what each value means, with behaviour unchanged.

WR_GetErrorDescription stores the return of spGetErrorDescription in a variable called num and compares it to 1. The 1 is a success status, so the name should say so. I'll rename it to status and leave the comparison and the trimming logic alone. WR_SetParam copies paramCode into paramCode2 and puts the trimmed paramValue into paramValue2 before calling spSetParam. The int copy does nothing, because paramCode is passed by value to spSetParam. The string copy does matter. spSetParam takes its value by ref, so a local has to be passed. That keeps the caller's paramValue from picking up whatever the native side writes back.

So I'm keeping one local for the trimmed string, with a meaningful name, and passing paramCode directly. I'm not dropping the local and passing paramValue itself by ref. That would change what the caller sees. This renames locals and drops one redundant copy, so nothing else needs to change. A test should confirm that WR_SetParam leaves the caller's string untouched and still passes the trimmed value. It should also confirm that the error description still comes back trimmed when the status is 1.